Opening the App Manager window repeatedly in one process, as the Mono-based tests do, is not reliable. The version check should read the running application's version so it parses as a number, and the country lookup should not hold on to its web connection.

The update check gets the current version from this.ProductVersion, meaning the form's own ProductVersion, and parses it with Convert.ToDouble under an en-US culture. Under Mono the value a form reports may not be a plain dotted number, probably, so I will read Application.ProductVersion instead. That is the application-level value the rest of the comparison against newestVersion expects. I still need to check what it returns when the entry assembly is a test host and not SoldeTo.exe.

In the country lookup, the HttpWebResponse is read to the end through a StreamReader and then never closed. Leaving responses open can use up the per-host connection limit and stall later requests. The tests create a fresh AppWindow for each case, so that risk is real there. Closing the response right after ReadToEnd, before checkCountry runs, is the smallest fix. A using block would also work, but it means restructuring the try. The reader stays unclosed, but closing the response releases the connection. Tests should check that startup finishes, so that initialStartup clears within the wait, across several windows in a row.